Comments across the catalogue and fix-up code still point at internal planning material: PRD section numbers such as §11, §15, §8.3 and §7, ticket IDs such as ASP-196 and ASP-198 b2, and version tags such as v0.3.3. Readers outside the planning process cannot follow these references, and they go stale as documents change. I want the comments to explain the behaviour on their own, without these pointers. The meaning of the rules they describe must not change, and the code must behave exactly as it does today.

The KnownAppsCatalogue class documents itself with citations to planning material. The class summary cites PRD §11 for the bundled catalogue, §15 for merged online lists, and "PRD §8.3, ASP-196" for the single fix-up engine. The entry fields cite "v0.3.3, PRD §8.3/§8.6" for the auto-tick fields and "ASP-198 b2" for the Lean empty-publisher flag. AutoTickBucket cites §8.3 and ASP-196 again. An inline note labels the built-in-only loop "A-graduation (PRD §7)", and Lean's exception cites ASP-198 b2. None of these are links, and a reader without those documents learns nothing from them.

The prose around each citation already carries the real rule, so deleting the citations loses nothing a reader can act on. Rewording the comments around the references, or moving them into a separate docs index, would be a larger change than needed. I trim each comment to its explanatory text and keep the sentence grammatical. The built-in-only comment needs extra care, because "A-graduation" is a label attached to the reference and means nothing by itself. Once the reference goes, I drop that label too and start the sentence with "Built-in ONLY". The explanation stays: a compromised catalogue update must never be able to cage a new exe name.

All of this lives in comments, and no code changes. The JsonPropertyName attributes stay as they are. So do the loop over _builtInEntries, the publisher trimming and the empty-publisher condition that relies on PathIsUnderRoots. The capitalised emphasis such as ONLY, ADMIN-ONLY and ALL stays, because it marks the fail-closed intent.

The same cleanup reaches the sibling files. AutoTickRules loses its PRD path, its rollout-gate and M7 references and the v0.3.3 note on the Corsair allow-list. OnlineSafeListData loses its §5.3 reference. SafeServicesCatalogue loses its G.8, G.13, G.15 and B.2 spec references, which means rewording phrases like "named to match the plan" and "enforcement of spec B.2" so they still read cleanly. ProcessItemVm loses its BL and PRD-03 tags. Other files in the project probably carry similar tags, and a search for "PRD", "ASP-", "BL-" and "§" will find them.

No behaviour changes, so no new test is needed. The existing catalogue and AutoTickRules tests should still pass unchanged. They cover the points the comments describe: only Cage and Close auto-tick, Lean's empty publisher is accepted only under %ProgramFiles%, and a built-in name wins a collision with the online list. A build confirms the XML doc comments are still well-formed, especially the see cref elements next to the edited text.